Each test boots the app at a scene, but the game's static state (selected world, level, game-over flag, ad counters, session flag) is reset only after the first boot, and not at all when a test boots straight into the menu. New level and menu tests need every boot to start from clean static state.

Today the base test class calls Engine.Boot(-1) and only afterwards resets the Constants statics: selectedWorld to Forest, SELECTED_LEVEL 0, isGameOver false, savingNumber and adsCounter 0, isSessonStart false. Menu() calls Engine.Boot(0) directly with no reset. So whatever a scene reads while it boots comes from the previous test or run, not from defaults. That is probably harmless for the empty -1 boot, but not for the menu or level scenes that the new LevelTests, LevelObjectTests and MenuAdsTests boot into.

I'll treat "start the app at a scene" as one operation: a protected static Start(int scene) that resets the statics first and then boots. Both the constructor and Menu() go through it, so any later helper that boots a level can reuse it. The order matters. If the reset comes after Boot, the scene's startup code has already read stale values. Tests should check that a menu or level boot sees the default world, level and flags, even after an earlier test has changed them.